There are two UI tests of Insert Orientation on a parsed universal project, and they disagree about which list entries are real orientations. The layers test picks the second entry in each list; the UI input test picks the first. Keep one accurate test and drop the duplicate.

UiInputJobsTests has InsertOrientation_FirstDestinationAndNameOffered_AreRealOrientations. It builds a universal project and reparses it. It then sets destinationsArrayController.selectionIndex and renameArrayController.selectionIndex to 1, clicks OK and saves. Its only check is a regex saying vrt_doc comes before hrz_doc in the saved file. PhotoshopLayersJobsTests.InsertOrientation_FromUniversal_IsParsed covers the same flow more strongly. It counts "Parse PSD done" lines and checks the template orientations are Vertical then Horizontal. However, it uses index 2, and its comment says each choice comes after an empty choice and an empty orientation. The UI test's index 1 says otherwise: index 0 is the only empty entry, and index 1 is the first real orientation.

I'll change the layers test to index 1 and update its comment to say "the first orientation offered, after the empty choice". That test then pins the correct index and asserts the parse count and orientation order. The weaker regex test becomes redundant, so I'll delete it rather than keep two tests of one behaviour.